Two problems show up when editing an ad. First, if I switch the sub category to another one and then back, the child category list can stay stuck on the other sub category's children, so I can't pick the right child category and the saved ad gets the wrong one. Second, if I open an edit while the category lists are still loading, the lists are fetched more than once and end up with every category listed twice. Both need fixing: the child list should always follow the current sub category, and each category list should hold exactly one copy of each row.

The `SelectedSubCatg` setter reloads child categories only when `_SelectedSubCatg != PreviousSubCatg`, but nothing in the setter ever updates `PreviousSubCatg`. The comparison is therefore always against whatever that field last held, probably a value set when the edit form loads. Going Shirts → Shoes → Shirts then sees "Shirts" as unchanged and skips `GetChildCatgList`, leaving the Shoes children in the list. The fix is to record the new selection in `PreviousSubCatg` inside that branch, before the null check, so every real change is tracked and a null selection is remembered too.

The duplication comes from `GetCatgList`, `GetAllSubCatgList`, `GetAllChildCatgList` and `GetAllLiKarList`. Each one clears its shared `DBController` list and then awaits `DBServices.Api_DtTable`. If two calls overlap, both clears run first, then both continuations append their rows, giving two copies. I could add a guard flag or share one in-flight task, but the smaller fix is to clear after the await. The clear and the refill loop then run back to back with no await between them, so each reply replaces the list whole and the last reply wins. This relies on the continuations running one at a time, which they probably do on the UI context. A side effect is that readers see the old contents instead of an empty list while the fetch is pending. The doc comment needs rewording to match. Another view model has the same four methods with the same bug, so it needs the same reordering and its comment updated.

The test should cover both cases. For the first, it picks sub category Shoes, then a child, then Shirts, then "Women's shirts", saves, and checks that the stored item's `childcategory_name` is "Women's shirts". For the second, it empties `CatgList` on the main thread, opens the edit page so the categories are fetched again while loading, waits for at least 3 entries, pauses briefly, and asserts the count is exactly 3.